Two bugs on this test's data screen. The moisture result is computed against the wet net mass, but it should be relative to the dry net mass. With a 500 g container, 2500 g initial and 2470 g final, it should read 1.52 %, not 1.50 %. Saving also ignores the sample date the user picks and resets the picker to the old stored date. Reports therefore show the wrong moisture and the wrong sample date.

In SaveData the date line runs the wrong way. It writes td.DtData[sampleDate] into SampleDatePicker.Text when it should read the picker into td. Every other line in SaveData copies control text into td, so I will parse SampleDatePicker.Text into DtData with DateTime.TryParse and discard the return value. A sibling screen's SaveData has the same reversed line, and I am fixing it the same way. A test should set a date in the picker, save, and check that DtData holds that date.

CalcMoisture takes the wet net (Mp0 minus ConMass) and the dry net (FinalMass minus ConMass) and passes both to CalCPercent. Going by the existing comment, that yields a wet-basis percentage. I am not reusing CalCPercent, because other callers may still depend on its current meaning. Instead I will compute (wet − dry) / dry × 100 inline. That needs a guard: when the dry net is zero the result is 0, which covers a blank form with no division error. I will rewrite the comment with the corrected 1.52 % example. The other moisture screen gets the same formula. Tests should pin the 500/2500/2470 case at 1.52 after u.Rf rounding to two places, and a zero dry net at 0.